ConfigurationManager caches its configuration in a field named with a double leading underscore, and a nearby local is called `asset2`. Neither fits the project's naming style. The code should be renamed to match convention without changing behavior, and the tests that touch the cache field must keep working.

ConfigurationManager keeps the parsed default configuration in the private static `__default`. The `Default` getter loads Config/default.config. If developer.overwrite is enabled, it replaces the parsed value with the alias, fetched either over the web or from another TextAsset held in `asset2`. I'm renaming the field to `_default` to match the single-underscore style used elsewhere, for example `_panel` and `_logs`, and renaming `asset2` to `aliasAsset` so the name says what it holds. Nothing about loading, caching or the setter changes. In the same pass, the diagnostics log handler drops its `Logger` alias in favor of `Debug` and imports System.Collections.Generic directly.

The catch is reflection. The tests reach the cache with `GetField("__default", NonPublic | Static)`. One clears it in Dispose, and the overwrite/alias test stores it as `cache`. These strings are not checked at compile time. After the rename, GetField would return null and the tests would break at runtime, so every lookup string has to become "_default". It's probably worth searching the project for other string references to the old name. The existing alias test already checks that the cache can be found and reset, so it should still pass without changes to its assertions.